When a page's Validating() runs, an entry still being typed in the focused box should be validated the same way .NET's ContainerControl.Validate() does it. Today it validates every child on the page, not just the focused one and its parents. That triggers validation handlers on controls the user never touched, and the behaviour differs from what .NET users expect.

Right now Validating() takes the control as a ContainerControl. If CausesValidation is set and there is an ActiveControl, it calls ValidateChildren(), because Mono does not implement Validate(). That call fires Validating and Validated on every child. What I want instead is Validate() semantics. I start at the page and follow ActiveControl down through nested containers to the innermost focused control. Then I walk back up through its Parent chain, stopping before the page itself. Each control with CausesValidation gets OnValidating and then, if not cancelled, OnValidated. A cancel stops the walk. The page itself is no longer checked for an ActiveControl. If it has none, c stays equal to ctrl and the loop does nothing, which matches the old behaviour of skipping.

OnValidating and OnValidated are protected, so I reach them by reflection through cached static MethodInfo fields. One CancelEventArgs is shared across the chain. The method still returns true whether or not anything cancels, so nothing upstream changes. A test should check three things: only the focused chain validates, innermost first; a cancel stops the outer controls from validating; and controls whose CausesValidation is false are skipped.